The step-4 server fields in the converter form have misleading control names. The IMAP server host lives in a textbox called dateToBox and the port in dateFromBox. The action button is called cancelButton, although it starts the conversion, and other controls are misnamed the same way. This makes the provider-37 (custom IMAP server) paths hard to read and easy to break. Each control should carry a name that says what it holds, with behaviour left exactly as it is.

For provider 37, this file validates the server fields in two near-identical blocks. If the host textbox is empty it reports string 21799; if only the port is empty it reports 21856. Then it clears suffix, sets host from the host box and parses the port box into imapPort with int.TryParse. All of this reads dateToBox and dateFromBox, names that plainly describe date-range filters, not a host and port. The cause is only naming, so I'm doing a pure rename in both blocks, to hostBox and portBox. I'm not touching the logic, the string IDs or the TryParse fallback. Renaming keeps every control reference pointing at the same textbox. Relabelling or re-laying-out the form is not the goal, so I'm not doing that.

A rename like this has to be applied everywhere at once, or the build breaks. The other export paths need it too: the service URL built from the host, the 993 default port path, and the disabling of the boxes during export. The designer and reset code use these names, and so do cancelButton→convertButton, domainCombo→providerCombo and accountComboBox→fileNamingCombo. The UI tests look controls up by string name, so "dateToBox", "dateFromBox" and "cancelButton" there must change as well, or those tests will fail to find the controls. The tests should still show that provider 37 reads the host and port from the renamed boxes and that the form returns to its idle Convert state.